The second donation page and its view model are hard to read because several names say the wrong thing. The flag bound to the Proceed button's IsEnabled reads as though it disables the button, when it is true exactly when the terms box is ticked and the button should be usable. The selected-state property has a typo ("Stated"), and the terms checkbox and the mobile field's style have generic names. Please give these clear, accurate names across the page and view model without changing how the page behaves.

Right now DonationPage2 builds its whole UI in code. The Proceed button's IsEnabled is bound to "DisableButton". In the view model, the IsChecked setter assigns the checkbox value straight to DisableButton. So ticking the terms box sets DisableButton to true, and that enables the button. The logic works, but the name says the opposite of what it does. Anyone who reads the binding would expect a true value to turn the button off. The state picker's SelectedItem is bound to "SelectedStated", which is a typo, and DonateAsync reads the same misspelled property into Donor.State.

These are all binding paths written as strings. So the view and the view model have to be renamed together. If a path doesn't match a property, nothing fails at compile time. The binding just never resolves: the button would sit at its default enabled state, or the chosen state would never reach the donor record. So I'll rename the backing field and property to isProceedEnabled and IsProceedEnabled. IsChecked will set IsProceedEnabled, and the button will bind to that path. I'll also rename SelectedStated to SelectedState in the property, the picker binding and the Donor construction. Before I finish, I still need to search the rest of the project for any other use of DisableButton or SelectedStated, such as a XAML copy of this page or other view models.

I considered two other ways to fix the enabled flag. One is to keep a true "disable" flag and add an inverting converter on the binding. The other is to bind IsEnabled straight to IsChecked and drop the flag. Adding a converter only to keep a confusing name makes things worse. Binding to IsChecked would work today, but a separate flag for the button leaves room for later rules, like requiring a valid mobile number, without rewiring the view. So a positive name with unchanged true/false meaning is the smallest honest fix.

On the view side, MyCheckBox becomes TermsCheckBox, and the local entryStyle1 becomes mobileEntryStyle, since only the mobile field uses it. That is the style whose focused and unfocused colors bind to ErrorColor. I'll keep the resource key as "EntryStyle1" when adding it to the page resources. Code elsewhere may look up the style by that key, and renaming the key would silently drop the styling for those lookups. The summary comment on InitializeComponent currently names EntryStyle1. I'll reword it to talk about the mobile field's style, so it matches the new variable rather than the old one.

One edge case is the button's starting state. isProceedEnabled starts as false, just like disableButton did. Bound to IsEnabled, that means Proceed starts out disabled until the box is ticked, the same as before. The mobile field's hint still binds to ErrorMessage and its colors to ErrorColor, and neither of those changes.

A test should check that each binding path on this page matches a real property on the view model, since that is where a rename can go wrong silently. Beyond that, it should check three things on the page. Toggling IsChecked to true should enable the Proceed button, and toggling it back should disable it. The button should be disabled when the page first loads. A state picked in the picker should end up as Donor.State in the request sent to DonateAsync.